The UI test helper that tidies up after a script only closes modal dialogs. When a test starts the program and no dialog is left, the main window stays open, so the run can stall or leave a window behind for later tests. It should close that too.

Today CloseDialogs takes Application.OpenForms, finds the last form whose Modal flag is set and closes it. Each tick removes one dialog, innermost first. When no modal form is left it does nothing. A started program's main window is probably not shown modally, so it is never matched and stays open. That likely keeps the program's message loop alive and lets the window leak into later tests.

I'll keep the one-form-per-tick rule and add a fallback: if no modal form is found, close the last open form. Closing every form at once would be simpler, but it would ignore dialog order and could close a window while a dialog above it still needs handling. The forms sequence is read up to twice, which is fine because each read is a fresh enumeration. With no open forms, the null-conditional call makes it a no-op. A test should start the program, let the script finish, and assert that no ApplicationForm is left in Application.OpenForms.